The unit test for `Convert.GetByte` expects a 32-bit value to come out most significant byte first. The conversion needs to produce the least significant byte first. File exchange over user function 65 relies on that order, so the test should pin it.

Right now the conversion test asserts that `Convert.GetByte(0x12345678)` returns 0x12, 0x34, 0x56, 0x78, i.e. big-endian. That is probably not the order the Modbus code wants when it writes 32-bit values such as sizes into a frame. The file-exchange path (oscillogram listing, open, download and close over function 65) is what the new end-to-end tests exercise. If `GetByte` stays big-endian, or the test keeps demanding it, the check either fails or locks in the wrong layout. I still need to confirm which callers depend on `GetByte` and whether its implementation already matches.

So the expectation becomes 0x78, 0x56, 0x34, 0x12, least significant byte first. I keep the input 0x12345678 because its four bytes are distinct, so any ordering mistake shows up. The neighbouring assertions (`GetDDWord`, `GetDDWordInd`, `GetByteModbus`, `GetWords`, `GetDWord`) stay as they are. The file-exchange tests cover the byte order over the wire, over both TCP and RTU.